On the country choosing panel, "Choose Country" can be clicked before any country is picked from the Countries dropdown. It should stay inert until the player makes a pick, so the player never ends up with an unchosen or default country just by clicking through.

This code runs per component while the UI is being set up. It already special-cases QuickUpgrades, filling in upgrade sprites, and QuickUpgradePanelUI. Nothing touches the Choose Country button, so it starts interactable. Clicking it before using the Countries dropdown probably commits whatever the dropdown currently shows, or nothing valid. I want the button to start with interactable set to false. Making a pick re-enables it, and that logic probably lives in the ChoosingCountry handling, which I still need to confirm. Setting the initial state here, during setup, keeps the default in one place instead of relying on a scene edit.

The match has to be narrow. It must be a UnityEngine.UI.Button named "Choose Country" whose parent is named nameof(Panel.ChoosingCountry), so that no button with a similar name on another panel gets disabled. If the button is not a direct child, the parent check fails and the rule silently does nothing. The test should click Choose Country right after StartAndRegister and assert that Player.Instance.countryCode is still empty. It should then select Poland in the dropdown, click again, and check that the choice goes through.